Shakes driven by ShakeMaster sometimes never finish. If the shake counter skips past the configured shake count instead of landing on it exactly, the shake keeps running and the object is never cleaned up. Also, the path-following shake can be sampled past the end of its spline when elapsed time runs over the set duration. Shakes should always stop and stay on their path.

Today each shake branch ends only when shakeCounter equals info.shakeCount exactly. In one branch that switches shakeStageType to End, and in two others it calls DestorySelf. If the counter ever steps over the target, the equality check never fires. That can happen when the count is zero or negative, or probably when a shake is reconfigured mid-run. The shake then loops forever and leaks its GameObject. I'm switching all three checks to greater-than-or-equal so reaching or passing the count both end the shake.

The path branch calls PointOnPath with time / info.time. On the last frame time can exceed info.time, so the fraction goes above 1 and samples beyond the spline's end, giving a final jump. Clamping the fraction with Mathf.Min at 1 keeps it on the endpoint. I'm not clamping the lower bound, since time shouldn't go negative. A zero info.time still divides by zero, and I'll look at how that case is guarded elsewhere. Tests should check that a shake with shakeCount at or below the starting counter still ends, and that overrunning the duration leaves the path shake at the spline's end rather than past it.